The installer's system-information helper keeps the application context around just so it can build a registry reader on first use, and it exposes that context and the registry helper as settable internal properties. Nothing reads the context for anything else, and the lazy, swappable helper makes the object's state harder to reason about than it needs to be. The helper should instead be fully set up when it is created and fixed afterwards, with the UAC checks giving the same answers from the same registry values as today.

Right now SystemInformation stores the IApplicationContext in a settable internal Context property. It also has an internal RegistryHelper property that creates a RegistryWrapper from that context the first time it is read, and a setter can replace it. The only consumers are IsUACLevelHasNeverNotify and IsUACEnabled. Each reads policy values under UacPolicyKey in the 64-bit LocalMachine view and compares them, with fallbacks of -1 and 0. The lazy path exists only to defer building the wrapper, and RegistryWrapper is dropping its own stored context since it never used it. So keeping the context here serves nothing.

I'll build the RegistryWrapper once in the constructor and hold it in a readonly field, then remove both the Context and RegistryHelper properties. Keeping a test seam such as a second constructor that takes an IRegistry would be reasonable. But the setter was the only way to swap the registry, and the view model is moving to a get-only SystemInformation built in its own constructor too, so the whole chain becomes immutable. The constructor still accepts the context and passes it to RegistryWrapper, which keeps that signature even though it ignores the argument.

Before I remove the setter, I still need to check for anything that assigns RegistryHelper or SystemInformation or reads Context, for example tests or an InternalsVisibleTo consumer. Any such caller would need another way to supply a fake. The UAC logic itself is unchanged: the same keys, the same null fallbacks and the same == 0 and == 1 comparisons. A test should confirm that IsUACEnabled returns false when EnableLUA is missing, and that never-notify needs both values to be exactly 0.